The local variable holding the legacy config path in the startup migration block is spelled `oldconfigFilePath`. That breaks the camelCase convention the rest of the code follows, as in `ConfigFilePath` and `DataFolder`. Please rename it so it reads consistently. Behaviour must not change.

The migration block builds a path to the old `appconfig.txt` under the local application data folder for "Print Agent 3". If that file exists and `ConfigFilePath` does not, the block creates `DataFolder` and moves the old file to the new location. Any failure falls through to the catch. The local holding the old path is named `oldconfigFilePath`, with a lowercase "c". That is inconsistent with `ConfigFilePath` right beside it and makes the two names look less related than they are.

I rename it to `oldConfigFilePath` in all three places it appears: the declaration, the `File.Exists` check and the `File.Move` call. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. The conditions, paths and move stay exactly as they are, so no new test is needed. An existing migration test, if there is one, should still pass, and compiling the project confirms no reference was missed.